The main form now opens on a first page that offers either the installation wizard or the classic menu, so the UI tests that start the program and expect the classic menu are stuck there. Tests also need a way to check which messages a step pops up.

The fixture's start-up shows the main form and waits until gfrmMain exists and is visible, then hands control to the tests. The form now lands on a choice page before the classic menu, so every test that drives the menu finds the wrong controls. I'm pressing gfrmMain.btnClassic on the program's thread through Run, so tests keep starting at the classic menu. I'm not adding a separate wait-for-page helper, because PerformClick inside Run should switch pages synchronously on the UI thread. That is worth confirming.

Tests also want to assert on dialog text. The dialog-answering handler probably records what it sees into Messages. A helper can clear that list under SyncLock, run the steps, and return the collected messages joined with vbLf. It must lock because the handler likely writes from a timer. A test should pin down that start-up reaches the classic menu, and that a step showing a known message returns that text and nothing left over from earlier steps.